The goal matrix gives wrong world positions whenever the keeper is not at the world origin. Converting back to world space leaves out the keeper's position, even though converting into local space subtracts it. Fixed positions and cell world positions should follow wherever the keeper stands.

Right now Local2DToWorld in GoalAnimationMatrix just builds a vector from x and y with z set to zero. WorldToLocal2D subtracts transform.position, so the round trip is only correct at the origin. Its own doc comment already says so. The fix is to add transform.position back in Local2DToWorld so the two conversions mirror each other. Patching each caller to add the offset would spread the same fix around. It is cleaner to fix it once at the conversion. The doc comment needs updating to match.

The existing GoalMatrixTests case only runs with the matrix at the origin, which hides the bug. I want a test that moves matrix.transform.position to (1, 0.5, 2). It should check that GetFixedPosition for a shifted input carries the keeper's x, y and z, and still applies the cell offset. It should also check that GetCellWorldPosition for cell (0, 0) is shifted by the same amount.